The client string table fills any empty cell in the chosen text language's column with the English text. It does the same when that language has no column at all. So a missing translation silently shows up as English. The table should hold exactly what the language's own column says, and an empty cell should stay empty. The header comment and tests should describe and expect that, not the English fallback.

Right now the loader walks the header and records two indices: `column` for the entry whose `GetLocalizeType` matches `language`, and `english` for the English column. For each row it takes `Cell(cells, column)`. If that comes back with length zero, it takes `Cell(cells, english)` instead, then applies the "\n" replacement. So a language with no column at all, where `column` stays -1, gets English for every key, as does any blank cell. I'll drop the `english` index and the fallback. Each key then maps straight to its own cell with "\\n" turned into a line break. I'll also cut the sentence about English from the file's header comment. This is simpler than keeping a flag to turn the fallback on and off, and nothing needs it.

The edge case is `column` left at -1, and rows shorter than the column. I still need to confirm that `Cell` returns an empty string for a negative or out-of-range index rather than throwing. If it does, such languages simply load empty strings. The test should keep the Chinese lookups and the missing-key check. It should no longer expect a language without a column to give English.